The winner panel fills in each ranked player's name and points through a variable `j` that is set to 1 and never changes. Lookups such as `GetChild(j+1)` and `GetChild(j + 3)` hide which children of each ImagePlayer entry actually get written. Tidy this so the child positions read directly. Every player's name and rounded score must still land in the same slots as now.

When the winner panel is filled, a loop walks the score list, which has been sorted and reversed into descending order. Each pass uses `i` to find ImagePlayer1..4 by rank. It writes the name into `GetChild(j+1)` and the score, rounded to one decimal, into `GetChild(j + 3)`. The only job of `j` is to be 1, and the existing comment has to explain that it stays 1 so those lookups resolve to children 2 and 4. That is a constant disguised as a variable, and it makes a reader hunt for a change to `j` that never happens. I want to drop `j`, write the indices as 2 and 4, and shorten the comment to say plainly that child 2 is the name and child 4 is the points.

The counter `i`, the rank-based Find, the rounding, and the rule that the top two ranks hide children 5 and 6 all stay as they are. I also won't touch the unstable ordering of tied players; that is separate from this cleanup. Before dropping `j`, I should check that nothing else in the method reads it, since removing it must not break compilation. There is no logic to test beyond confirming that the panel, once populated, still shows each name at child 2 and each score at child 4.